The connection-result handling in the master control session is hard to read and review. Every branch passes the sub-command with a cast that adds nothing. One failure branch tests the result code against the bare number 515, so nobody can tell which protocol code it means. The heartbeat handler reads a header it never uses. Please tidy this up without changing behaviour: every result must fire the same response, with the same description and data, as it does now. This matches the cleanup going on in the sibling result handlers.

The connection-result handler checks header.rescode against a chain of VMSCommon constants. Each branch calls UpdateObjectList(objList, videoInfoList, (byte)header.command_sub) and then fires a DeviceEventArgs with a ResponseCode, a Description and the object list. The success path higher up makes the same cast. One branch stands out: it compares rescode with the literal 515 and reports DeviceConnection_Failed with Description.NetworkError. Nothing near it says what 515 stands for. Separately, OnResultToHeartbeat copies packet.PacketHeader into a local it never reads, and its doc comment says it "only reads the header", which implies the header does something.

None of this is a bug. It is noise that gets in the way of reviewing the code. The change-results handler next door already calls UpdateObjectList with header.command_sub and no cast, and it compares command_sub with a byte-cast enum value. So command_sub is probably already a byte, and the cast here converts nothing. Before I drop it I'll confirm the field type in VNP_CMD_HEADER. If command_sub turns out to be wider, removing the cast would either fail to compile or pick a different overload of UpdateObjectList. I'd want to know that rather than find out by accident.

For 515 I'll use the named VNP_RES_CODE member, PASS_NKR, cast to int so the comparison keeps the same type as rescode. The sibling file already does this for 4353 and 4354. The point is that this is a rename, not a remap, so I have to check that PASS_NKR really carries 515. If it doesn't, this branch quietly stops matching and those results drop into the final else with a different Description. I'd rather use the protocol enum than add a new VMSCommon constant. VMSCommon holds the RSA_* codes, but the enumerations file now says a failure code that raises the same Description as a VNP_RES_CODE member has that member's number. Keeping to one source of raw protocol codes stops that cross-reference from going stale.

For the heartbeat I'll delete the unused local and leave the method empty. An empty body is honest because heartbeats really are ignored. I'll rewrite the summary to say that plainly: no response event fires and no list is touched. I won't remove the handler itself. It is probably still registered for the heartbeat command, so leaving it in place keeps dispatch working and documents that the reply is expected and dropped on purpose.

Branch order and every FireResponse payload stay as they are. The RSA_ERR_INVALID_UID, NetworkError and RSA_BAD_STREAM_ERROR branches still send only Seq, ResponseCode, Description and Data, with no Command or SubCommand. I'm not changing that here, because it would alter what listeners receive. The same cleanup is under way elsewhere: renamed locals in the change handler, the XML parser and the e-mail camera removal, and the reworded comment in the enumerations file. I'll keep the edits here to the same mechanical kind.

A test should feed the handler synthetic packets with rescode 515 and check that it still fires DeviceConnection_Failed with Description.NetworkError. It should also check that the object list is updated with the packet's sub-command. A success packet should show the sub-command reaching UpdateObjectList unchanged. One test should cover a code that hits no branch, to confirm the fallback is untouched. Finally, a heartbeat packet should produce no response event and leave both lists as they were.